When a player saves, overwrites or deletes a world, the progress message that appears while the work runs behaves like an ordinary message. It probably lets the player act on it before the save or delete chain has finished. These three operations should show progress without that behaviour until they complete.

Three places in the world menu open `mag.ui.message.Progress` with only the text: `Save_Start`, `Input_Save_Confirm_Yes` and `Input_Delete_Confirm_Yes`. Each then starts a chain that ends later. For a plain save that is `mag.data.snapshot._Start`. For a delete it is `mag.data.delete._Start`. For a replace, the delete process runs in save mode first, and `Save_Success` only runs once that chain finishes. The replace case is the longest window, so the progress message must stay as it is for the whole chain. Which second-argument value turns off the unwanted behaviour is probably `false`, but I should confirm the parameter's meaning in the message code before relying on it.

I'd rather pass `false` at these three call sites than change what `Progress` does by default. Other callers elsewhere probably rely on the current behaviour, and I still need to check them. A test run through the host could save, replace and delete a world. It should confirm that the progress screen holds until the operation ends, and that the save files are written or removed as expected.